The traverse management screen still checks traverse states by old names, such as Configured and TraverseMeasured. The traverse data model now has a single state set: Open, Closed, Adjusted and Aborted. This view model must use that set. It should show the measuring toolbar while a traverse is still open, and allow viewing results once a traverse is closed or adjusted. It matters because the view model has to agree with the data model.

Today TraverseManagementBaseVM chooses ToolBarNr 1 when the selected traverse is Configured and 0 otherwise. OnCanViewTraverseResults accepts TraverseMeasured or Adjusted, and OnViewTraverseResults opens TraverseResultsVM in its TraverseMeasured case. The TraverseState enum in Alrinor.Scanning.Data now has only Open, Closed, Adjusted and Aborted. Its comments describe Open as stations being measured and Closed as measurement finished with the closing error calculated. So Configured maps to Open, and TraverseMeasured maps to Closed. I keep Adjusted as it is, and the switch keeps its existing Adjusted handling. Aborted gets no results access here, which stays closer to the old two-state check. Other view models, such as TraverseBeginVM, make their own mapping.

The name Traverse may now clash with another type in Alrinor.Scanning.View.Model; the related view models add the same alias. I add a using alias inside the namespace, binding Traverse to Alrinor.Scanning.Data.Traverse, so the reference resolves without touching every use. That is lighter than fully qualifying each mention. A test should pin down three things: toolbar 1 for an Open traverse and 0 for the others, results viewable only for Closed or Adjusted, and a null selection returning false.